The data source profile detail view file imports many namespaces it no longer uses, such as the map editor buttons, rich text, diagnostics, validation and path-tree helpers. This clutters the file and suggests dependencies that are not there. I want only the imports the file actually needs, with no change in behaviour.

The file in the Garvanex.Shell.Views.DetailViews.DataSourceProfile namespace has a long list of using directives. Several of them are probably left over from earlier code: Garvanex.Helpers, Garvanex.Resources, Garvanex.Maps.Data, Garvanex.Controls.Core, the MapEditor.Buttons namespace, Garvanex.Controls.RichText, Bindings.Validation, Helpers.PathTreeNodeHelpers, Garvanex.Diagnostics and Garvanex.Controls.Commands. I plan to drop those ten. I keep the ones the code still appears to lean on, such as the bindings and commands namespaces, the grid and editor controls, DevExpress grid columns and the rich edit API, Garvanex.Maps, CentralServer, and the collections and WinForms namespaces.

The risky part is extension methods and name resolution. A namespace can look unused and still supply an extension method the file calls. Removing it then breaks the build, or binds the call to a different overload from another namespace. Removing a namespace can also change which type a short name refers to. So I go by what the compiler and the IDE's unused-import analysis report, not by eye. I check that the project still builds with no new warnings and that the page behaves as before. This is tidying only, so no new test should be needed. A clean build is what pins it down.